When removing the workflow and state from an object fails partway, for example while saving properties or checking in, the object stays checked out in the vault. It should be released again instead of left locked, and the original error should still surface.

Right now the job builds an ObjVerEx and calls CheckOut. It then removes the workflow and state properties, calls ObjectHelpers.TrySetLabel, SaveProperties, and finally CheckIn. The comment even says an exception in between leaves the object checked out. Nothing cleans up, so any throw from RemoveProperty, TrySetLabel, SaveProperties or CheckIn leaves a dangling check-out. That blocks later edits and any retry of the job.

I'll wrap everything after CheckOut in try/catch. On failure I call job.Vault.ObjectOperations.UndoCheckout with objverex.ObjVer and rethrow with a bare throw, so the caller still sees the original exception and stack. I'm keeping CheckOut outside the try, because if it fails there is nothing to undo. A finally block would be wrong, since it would also undo a successful check-in. One open question is CheckIn failing after the server has already committed it. In that case UndoCheckout may itself throw and hide the original error. That probably needs a look.

The comment has to change to say an exception now undoes the check-out. The sibling method that sets workflow and state gets the same treatment for consistency. A test should make SaveProperties throw and assert that UndoCheckout is called and the exception propagates.